Input/Output > Corrections > Edit currently gives nothing usable in the instrument's display. The corrections form, with its points table and correction graph, can only be seen when some host puts it on screen. Pressing Edit should bring that table and graph into the measurement view, showing the selected correction. Both should follow that correction's points, and Insert Point and Delete Point should edit them from there. Leaving the menu should turn the editor off and restore the measurement's own view. Users need this to review and change amplitude corrections on the instrument itself.

Today the AmpCorForm builds its table editor view, named "CommonAmpcorTableEditorView", and the CorrectionGraphControl. It binds the table editor result to the AmpcorTableEditorState parameter and exposes TableView and TableResult. Nothing reacts when that state turns on, so nothing calls Start or puts the view into the measurement container. The existing UI test shows this: it calls ampcor.Start() by hand, toggles AmpcorState, and hosts TableView in a throwaway Form to see the graph and rows. The real Edit key has no path to the screen.

My plan is to make the form own this transition by listening to the editor state. When it turns on, I call Start and swap the table editor view in for the active MeasurementViewContainer's current view, remembering that view first. When it turns off, I call Stop, reactivate the remembered view, and remove the editor view. I reach the container through IContainerForm → ApplicationFormBase → CurrentAppView → ActiveMeasurementView, and I null-check every step so that a missing app view only skips the swap. I also guard against double activation by checking whether the current view already is the editor view.

Ordering matters because the graph has its own handlers on the same state. Start has to run before those handlers see the editor on, so I hook ValueChanged and act only when the value is true. Stop has to run after they have seen it off, so I hook AfterValueChanged and act only when the value is false. A single handler on one event would either start too late or stop too early. I do this inside the form rather than in the menu code because the form already holds the view and the binding. Whatever turns the state on or off then gets the same behaviour. I am adding the needed usings (System, Agilent.Sa.SystemBase) and two fields, one for the state parameter and one for the previous view.

One edge case: if the editor view was never swapped in, for instance because no measurement container existed, turning the state off must not try to restore anything. The check that the current view equals the editor view covers that. _previousView is only read in that case.

The ad-hoc form test goes away. In its place goes a test that drives the real keys. It selects correction 1, opens Corrections, and presses Edit. It then waits for TableEditorPanelInfo and a visible CommonTableEditorView. It sets points {1,2,3} GHz with {1,5,2} and checks that the graph peaks near 2 GHz at 5 and that the table has the row "2.000000000 GHz;5.00". It uses Insert Point with 2.5e9 and expects the list in order, then uses Delete Point and expects three points. Finally, Panels.Previous should clear the editor state and bring the original view back. The test turns AmpcorState back off at the end.